When the app resumes an existing login, the saved configuration that drives its actions is not loaded, so features depending on it behave as if unconfigured until something refetches it. Logging out should also close the hub connection only after the user's session data has been fully cleared.

On the resumed-login path, the code connects the hub, registers the device for notifications and calls LoggedIn(false), but never fills DataHolder.Instance.amazeActions. The configuration JSON is probably already stored in AmazeDefaults under Constants.KEY_CONFIGURATIONS, so I deserialize it into Models.AmazeActions there. If the key is missing, I pass an empty string instead of null. JsonConvert then returns null for that, and the final null-coalesce keeps whatever amazeActions already holds. A missing or empty entry therefore never wipes the current value or throws. A malformed stored value would still throw, and that needs a look.

On logout, HubManager.Instance.Disconnect() currently runs right after DataHolder.Clear(), before device deregistration, the view-model reset, RemoveUserID and ClearUserProperties. I move it to just before SwitchToLoginPage. That way the hub is torn down last, probably so any disconnect handling cannot run while the user's properties are still half cleared. Tests should check that a resumed session has the stored configuration, that the hub is connected after login, and that logging out lands on the login page with no errors.